Three private backing fields in the configuration class have misspelled names: _bypasssHypen, _smptpFromName and _emailNewNewSignature. Their public properties (BypassHypen, SMTPFromName, EmailNewSignature) are spelled differently, and XML comments have grown up explaining the mismatch. Anyone reading or searching the code trips over these names. The private fields should be spelled to match their properties, and the comments that exist only to explain the mismatch should go. Public names, display text and behaviour must stay exactly as they are, since bindings look members up by name.

Today each of these static properties is a plain get/set wrapper over a private static field, and the field names drift from the property names. _bypasssHypen has a tripled "s", _smptpFromName has a stray "p", and _emailNewNewSignature repeats "New". The summary comments above two of them exist mostly to say "the spellings differ, don't be fooled," which is documentation standing in for a fix.

I rename the fields to _bypassHypen, _smtpFromName and _emailNewSignature and update the getters and setters that use them. I leave the public properties BypassHypen, SMTPFromName and EmailNewSignature untouched. I also leave the attributes and DisplayName strings such as "Allow Bypass Hypen" alone, and the underscore-prefixed public members the comments mention (_BypassHypen, _EmailNewSignature) too. The comments warn that bindings resolve members by name, so renaming anything public, even to fix the "Hypen" spelling, could quietly break those bindings. Only private names are safe to change. I trim the comments so they keep the part that still matters: bindings must use the exact public names, and for the signature, only the field is internal.

C# matches names case by case, so _bypassHypen and the public _BypassHypen stay distinct, and likewise _emailNewSignature and _EmailNewSignature. Before finishing, I still need to search the project for any reflection or string lookups that name the old private fields, since those would not fail at compile time. A test should set and read each of the three properties and check the value round-trips. Where bindings reflect on members, it should also check that BypassHypen, SMTPFromName and EmailNewSignature still resolve by name.